The completed customer order dialog no longer builds against the current version of our shared Windows controls. Its read-only total, subtotal and expenses fields, and the numeric columns in its item grid, still use the old content-type names for numeric and amount values. Those names are probably no longer accepted by the controls. I need the dialog to compile again and to look and behave as before. Totals should show as money amounts, quantities as whole numbers, and prices, discounts, taxes and line totals with two decimals. Sorting and filtering on those columns should still work.

The dialog's designer setup fills three read-only decimal fields, fldTotal, fldSubTotal and fldExpenses. It sets their _NumericContentType to enDecimalContentType.Currency, with wide min and max values and a start value of 0m. The item grid has two quantity columns, colDemandedQuantity and colDeliveredReceivedQuantity, typed as enGridColumnContentType.Integer with DisplayFormat "0". It also has nine money columns, from colPricePerUnit through colItemTotal, typed as enGridColumnContentType.Decimal with DisplayFormat "0.00". All of these settings are tied to enum member names in the shared control library, and those names appear to have been renamed.

The other dialogs being updated at the same time point to a single vocabulary change in the library rather than anything specific to this form. Currency becomes Amount on the decimal field. Integer and Decimal become Number and NumberWithDecimal on grid columns. VariantText and AnyText both fold into Text on text boxes. The payment-mode constant used elsewhere moves to ElteRio.LinkedPOS.Common.enPaymentMode.CASH. This dialog uses only the decimal-field and grid-column enums, so the fix here is a name-for-name swap. Amount replaces Currency on the three totals, Number replaces Integer on the two quantity columns, and NumberWithDecimal replaces Decimal on the nine money columns.

I could instead add obsolete aliases for the old members in the library so this form compiles untouched. But the sibling dialogs are already being moved to the new names. Keeping two spellings for the same meaning would make future designer edits ambiguous, and the designer would likely write the new names back anyway. Replacing each member one for one keeps the form's meaning and touches nothing else.

What I need to check is that each new member is the true counterpart of the old one, not just a similar-sounding one. For the grid columns, DisplayFormat stays "0" and "0.00", so the visible format comes from the column and will not drift. The content type probably still drives alignment, sort comparison and the filter editor. I want Number to sort and filter numerically the way Integer did, and NumberWithDecimal to do the same for decimals. For the totals, I need to look at how enDecimalContentType.Amount formats its value compared with Currency. The old setting may have added a currency symbol or a fixed decimal count that the new one handles differently, and these fields show money to the operator. The other settings on these fields stay the same: mandatory off, read-only on, the same bounds, and ControlText fore colour. Whether Amount still accepts negative values within _MinimumValue also needs a look, since expenses or adjustments could in principle be negative.

Nothing else in this file should need to change for the rename. Alignment, DataPropertyName and DisplayName keys such as UNIT_PRICE, DISCOUNT and ITEM_TOTAL, and the filter and sort flags are independent of it. Any code-behind that compares against the content-type values, or any other form still using the old names, will also fail to build, so the whole solution has to compile cleanly, not just this dialog.

For testing, the solution build is the first gate. After that, I would open the dialog on a completed order with known numbers. The three totals should show the same figures and formatting as before. Quantities should show as whole numbers and the money columns with two decimals. Sorting a quantity or price column should order numerically, so that 10 comes after 9. A numeric filter on one of those columns should still offer numeric comparison.